Two bugs in the calibration and peak-parameter screens. A raw data file with no valid data crashes the loading code; it should instead fall back to default peak values for every compound. The grid's value check also rewrites the unit and factor columns. Only concentrations should be checked; other columns keep what the user typed.

The loader calls RawDataOperate.read(file) and then reads rawdata.vocentity right away. When the file holds no valid data, read probably returns null, so that dereference throws before the loop that builds one entry per compound in vocparamlist. That loop already handles a compound missing from the file by keeping its defaults. So the simplest fix is to leave load_voc as an empty list when rawdata is null. Every compound then gets its defaults, and the list length still equals vocparamlist.Count. I'd rather not add a separate early-return path, which would need to copy that default logic.

In the grid's cell-validation handler, the parse, clamp and truncate logic runs for any non-null cell in a non-THC row. That means text like "pA" in the unit column gets mangled. I'll also require the column to be Column2, the concentration column. A test should set Column2 and Column6 on each row, save, and check that the unit text survives in the output.